The predicted vibration and airblast lines in the hole info text still refer to the old unit categories, which no longer match how units are now grouped. They should format with the current peak-particle-velocity and airblast categories, so these predictions show in the user's chosen units and stay consistent with the rest of the application.

The info text builds its prediction lines with UnitsMgr.DisplayStrWithUnits: _PredictedVibration uses UnitType.VibrationAnalysis and _PredictedAirblast uses UnitType.AirBlast, both with "f1". The UnitType categories are being reorganised across the codebase. Other callers are moving from LengthShort and SHORT to Length, from None to Item, and from Mass to ProductWeight. These two calls are left on the old names, so they need to follow. The vibration value is a peak particle velocity, so UnitType.PPV fits it. Airblast maps to the Airblast member.

I am only changing which category each value uses. The "f1" format stays, as do the asterisk handling through VibrationPredictionIsValid and AirblastPredictionIsValid, and the fallback to valid when there is no owning blast. The local in the airblast block is oddly named formattedVibration; I leave it alone. Remaining uses of the old names elsewhere still need a look. A test should check that both lines render in the configured units, with and without the asterisk.